Several UI tests need to know when a posted click on the UI thread has finished, for example after a modal dialog closes. Each one builds its own event and try/finally wrapper around Post to learn this. Post itself should provide a way to wait for a posted action to finish, so the tests stay short and consistent.

Today Post in the Ui module calls EnsureStarted and then marshal.BeginInvoke(action), and returns nothing. Tests that must wait for the click to end therefore repeat a pattern. In RegisteringAProductWritesItsRecordAndSelectsIt, in the Click helper of MainWindowTests and in PackagingTests, each test creates a ManualResetEventSlim, posts a lambda that runs PerformClick in a Try, and sets the event in Finally. The Finally matters because the event has to be set even if the click throws. Otherwise the test would block until its timeout (Wait(30000) here) instead of failing quickly.

I'll turn Post into a function that does the wrapping itself and returns the event. Callers then just write Dim done = Post(...). An alternative is a separate PostAndTrack helper. But returning the event from Post costs nothing for callers that ignore it, and it keeps a single way to post. This test keeps its order: it asserts the 登録しました。 answer first, then waits on done, then reads the selection. The other callers change in the same way. PackagingTests stores the returned event in clicked. No new test is needed, but the existing ones should still pass.